Cannons placed in a player's rooms do nothing in battle. They show up as improvements with a view, health and an AI component, but the AI has no behavior tree, no muzzle to fire from, no animations and no sight. Because of that, a cannon never notices enemy units and never shoots. The wanted outcome is that a cannon behaves as a trap. It should run the same attack logic as units, see enemies on its floor once the battle makes it visible, and fire cannon balls from its muzzle for its damage, playing its shoot animation. Enemy bodies must also be something a trap can detect.

Today the unit prefab builder wires up a full AI for characters: a BehaviorTree running UnitTree(), projectile pivots in each hand, an animator, and a Sight child with SightLogic. The improvement prefab builder only adds a bare AIEntityController on the "AI" child, so a cannon's AI has nothing to run and nothing to aim from. The unit's only collider is its core BoxCollider on the "Characters" layer, and a trap presumably needs a separate body layer to detect units without picking up everything else on that layer.

I want a public Trap(RoomImprovementView, AIEntityController) helper next to Unit, because the tree, SightLogic and the Child helper are already used here. ImprovementPrefab can call it only for the cannon template, and crates stay untouched. The helper gives the AI a BehaviorTree running UnitTree() rather than a new tree. Attack range and damage should then come from the cannon's figures, the same way they do for units. It uses a single pivot, the "Muzzle" child under ImprovemntContainer (the field name's spelling is odd, but I keep it). The view gets an Animation component with Idle, Shoot and Reload clips, and a "Sight" child gets SightLogic. On units I add a "Body" child on the "CharacterBody" layer with a BoxCollider centred at (0, 1, 0), so trap sight has something to hit. That layer probably needs to exist in the project's layer setup. Elsewhere, loading improvements should go through a RoomImprovement.Create factory, so a cannon gets a trap model.

Tests should pin two things. First, a cannon in headquarters is active, is typed as a Trap, sits at the expected x, has a running tree with AttackRange 6, and is not attacking, looking or visible before the battle reveals it. Second, once it is visible with an enemy zombie three units away on its floor, it fires a "Cannon" projectile for 10 damage from its muzzle while playing "Shoot". It keeps firing until the zombie is dead.